Across the locker player app, local names often say nothing or mislead. In the credentials control's save handler, the credentials event payload is called `ex`, which reads like a caught exception. Elsewhere, handlers and variables carry names like `s`, `addInfo`, or an `album` that actually holds an artist. These names should describe what they hold, so the code is easier to read and maintain. Behaviour must not change.

In the credentials control, `Button_Click` builds a `CredentialsEventArgs` and stores it in a local named `ex`. It fills `ex.Creds` from the user name and password text boxes and hands them to `MusicServiceFactory.Instance.Authenticate`. Inside the callback it may pass `ex.Creds` to `SecurityProvider.SaveCredentials`, and then raises `Saved(this, ex)`. In C# handlers `ex` nearly always means an exception, so a reader scanning the callback could think an error is being forwarded. I'm renaming it `args`, which matches the usual name for event-args objects. The rename is local, so the public `Saved` event, its signature and the payload keep their names.

Because the anonymous delegate captures the variable, every use inside the callback has to be renamed too: the save call and the event raise. Otherwise the build fails. This is part of a wider naming cleanup, but those files are separate. One of them renames a XAML-backed control, `enablePNSNot`, which also needs its markup `x:Name` updated. I'll check that separately, since it doesn't affect this file. A test here could only confirm that `Saved` still fires with the entered credentials after authentication succeeds.